In the card-following code for a laser-tracked interactive object, two local variable names are misleading. The point the card eases toward is named as if it were the controller's forward direction, yet it is a world position in front of the controller with its height replaced. In the rotation helper, the vector from the camera rig to the card is named as if it pointed toward the camera. Anyone tuning this behaviour can misread the maths. The names should say what the values are, and runtime behaviour must stay exactly the same.

While the laser's tracked object targets this transform, the update computes `controller.position + controller.forward * distanceFactor`, projects it onto the horizontal plane, and then sets its y to a quarter of the way from the camera's height to `zoomer.deskAnchor`. That value is not a direction but the place the card moves to. It feeds `cameraDirection`, measured from the camera's parent, and it is the Lerp target for `transform.position`. Calling it `controllerForward` suggests a unit direction, which could lead someone to normalize it or add it to a position. I'll name it `targetPosition`, since that is how it is used. In `ForwardRotation`, `vectorToCamera` is actually `transform.position - m_camera.transform.parent.position`, which points from the camera rig to the card. The comment already says the card "faces along camera-to-card", so the name contradicts both the comment and the maths. `directionFromCamera` fixes that.

I'm keeping this a pure rename and not touching the logic it hints at. For example, `ProjectOnPlane` already zeroes y and the next statement overwrites y anyway, so the projection is redundant. Removing it would change nothing, but it is outside the scope of a naming fix, and I'd rather not mix behavioural edits into a readability change. The `LookRotation` argument, the `-angleOffset` yaw, the Lerp factors and the comments all stay as they are.

Both variables are locals, so nothing outside these methods refers to them. Other files changing alongside this one probably need a quick look only to confirm they don't depend on these names. There is no edge case to worry about. A test, if any exists for this component, should hold that for a fixed controller pose, camera and desk anchor, the card's position and rotation after one update are identical before and after the rename.